The export form for dynamic analyses (Pellarex.Statistiche) no longer builds against the updated Pellarex.EstroAF library: the file dialog types it uses are gone. It should build again, and every operation, Salva included, should still give the user a save dialog for the target file.

OnInit-style code here sets SelezioneFile.DialogType by operation. Salva gets DialogType.Save and every other value of TipoOperazioneEsportazioneAnalisiDinamiche gets DialogType.NewFileSave. The updated EstroAF enum seems to rename these members, and the sibling forms move Save and Open to SaveFile and OpenFile. I see no replacement for NewFileSave, so I map both branches to DialogType.SaveFile. The one difference is that non-Salva operations lose whatever extra behaviour NewFileSave had. What that was is unclear, so someone should check that nothing relied on it.

With both branches now the same, the if/else could collapse to one assignment. I keep the structure so the change stays a rename, matching the other forms. The comment above it still names NewFileSave and needs a look. The same library update also renames MessageType and DataType members in other files. The check is that the project compiles and that both Salva and a non-Salva operation open a save dialog.